The iAG form code spells out fully qualified names where short ones would do, for example `com.bridenia.iAG.Properties.Settings.Default` and `System.Math.Pow`. This clutters the source and reads inconsistently. Simplify these references so the code is easier to read, without changing behaviour.

This file lives in the `com.bridenia.iAG` namespace. It still uses fully qualified names. The settings write after the config dialog closes spells out `com.bridenia.iAG.Properties.Settings.Default.IsDoneUpdated`, and the frame counter limit uses `System.Math.Pow`. The same cleanup is going on across the project: `Math`, `Path`, `Color`, `ConfigurationManager` and the plugin interface names are being shortened in the other form files. I want this file to match them. `Properties` resolves from inside the enclosing namespace. `Math` probably needs only a `using System;` at the top, which I still have to confirm is there.

I keep the edit to name simplification only. The value stored in `IsDoneUpdated` and the result of `(int)Math.Pow(2, maxFrameCounter)` must stay exactly the same. The one real risk is ambiguity: some other type named `Math` or `Properties` in scope could quietly bind instead. A clean build with unchanged behaviour is what I'd check. No new test is needed beyond confirming that `maxFrameCounterValue` still comes out as 2 to the power of `maxFrameCounter`.